The GDF data provider no longer builds against the newer Firebird .NET client. Its Isql API has changed: FbScript takes the script text directly, its Results hold statement objects rather than strings, and FbBatchExecution gathers these in Statements instead of SqlStatements. The code that creates the sequence, table, trigger and grant for a layer or library must compile again and still run them as one batch, in order.

Right now each table-creation helper joins the sequence, table, trigger and grant SQL into one script and wraps it in a StringReader for FbScript. It then walks Results as strings and adds each to fbe.SqlStatements before calling Execute. With the newer client that fails three ways: the constructor takes a string, Results yields FbStatement, and the collection is Statements. I'll pass the script string directly, type the loop variable as FbStatement, and add to Statements. I won't convert the statements back to text, since the new batch API works on statement objects anyway. The order and the single Execute stay the same.

The same pattern appears in both helpers in this file and in several other DataProviderGdf files, so all of them need the same edit. StringReader was the only use of System.IO here that I know of, but I'll check before touching that import. The unused VectorData.Projection, Settings and Providers usings can go. A test should save a styled layer to a .gdf file and load it back, which runs this DDL against embedded Firebird.